In RootNodeFleetAction.CancelIfNotRootFriend, the local variable holding the colonized star system repository service is just called "service". That name says nothing about which service it is. It should have a descriptive name so readers do not need to look back at the GetService call. Behaviour must not change.

CancelIfNotRootFriend fetches an IColonizedStarSystemRepositoryService from Services and asserts it is not null. It then calls TryGetColony with the game node's position. If that finds a colony whose Empire is not a root friend of the node's Roots, the rooting is cancelled. All of this works. The only problem is the local name "service", which is vague in a class that probably talks to several services. I'll rename it to colonizedStarSystemRepositoryService to match the interface name. That is more verbose than something like colonyRepository, but it keeps the type and the variable obviously tied together.

The variable is used in three places: the declaration, the Game.AssertNotNull call, and the TryGetColony call. All three have to change together. Nothing outside the method refers to this local. The method still does the same thing: the null assertion, the lookup and the root-friend check stay as they are. The existing behaviour tests for cancelling rooting cover it, so I don't need a new test. A compile is enough to check the rename.